In trimCoords, the local holding the inverted PixelToModelTransform is named pixelToModel, although it actually maps model space to pixels. A comment has to apologise for the mismatch. Readers should be able to tell what the transform does from its name alone, with no change in behaviour.

trimCoords fetches the RasterImage, takes its PixelToModelTransform and inverts it. That inverse maps model coordinates to image pixels. It then pushes each vertex of the selected Polyline through that matrix and flattens the result to 2D with Convert2d on a default Plane. The math is right, but the variable is called pixelToModel, so the name states the opposite of its purpose. A comment currently warns readers about this. Anyone editing the clipping code later could easily trust the name and re-invert the matrix or drop the Inverse call.

I'll rename the local to modelToPixel and update its one use in the loop. I'll also rewrite the comment so it says what the transform is for (taking boundary vertices into image pixels) instead of explaining a misleading name. The variable is local, so nothing else in the file needs to change. The behaviour is identical, so any existing check on the returned pixel coordinates should still pass unchanged. The null cast for non-polyline curves stays as it is.